When an order's detail lines come from more than one storage, the warehouse id of every later line that matches the order's own storage is wrong. Those lines keep the warehouse of an earlier line that used a different storage. Each line should get its own correct warehouse. After the loop, the shared config should still hold the order's warehouse id, so nothing downstream sees a stale value.

The loop over `details` reads `param.raldalinConfigErp.KTypeId` as the warehouse for each batch row. When `param.storageNo != dr.storageNo`, that branch overwrites the shared value with the line's storage warehouse. Nothing ever puts it back. A later line whose storage matches the order then uses the leftover warehouse, and the comment above the check already admits this. The write also outlives the loop, so the batch write that follows it, and probably the code after that, sees the warehouse of the last line whose storage differed from the order's.

My fix is to save the order's KTypeId before the loop. I restore it at the top of each iteration, before the storage check, and once more after the loop ends. A restore inside the mismatch branch alone would not cover the lines that match. Building a separate per-line variable would mean chasing every reader of the shared param, and that still needs a look. Orders with a single storage do not change.

A test should use an order whose lines go order-storage, other-storage, order-storage. It should assert that the first and third lines carry the order's warehouse and the second carries the other one. It should also assert that KTypeId equals the original value after the loop.